When the ship is filled with random crew members, the new Weapon clones are added to the Proue, Dorsal, Babord, Tribord and Carène item lists, but the ship's stats are never updated for them. Whatever a module normally changes on the ship when it is added is missing after random generation. Randomly generated ships should end up in the same state as ships built by adding modules the usual way.

Today each of the five placement loops draws a random entry from CrewmembersList, clones it with getClone, sets Position to the section name and appends it to that section's item_list. That is all the loops do. The module ends up in the list, but none of its side effects on the ship are applied. The project already has AddedModuleImpact, which probably holds that per-module bookkeeping for the normal add path; I still need to check what it touches. Because random generation skips it, derived values go stale. I could fold the effect into each item_list.Add or recompute the whole ship after the loops. Reusing the existing per-module routine keeps this path consistent with manual adding, so I'll call it right after each Add with the freshly added clone.

The call has to sit inside the branch that actually adds, before the Else/Exit While, so that it runs once per added module and never on exit. All five sections need it: Proue, Dorsal, Babord, Tribord and Carène. Position is already set by then, which matters if the impact logic depends on the section. A test should generate a random ship and check that the stats match what you get by adding the same modules one at a time. It should also check that no module's impact is counted twice, and that a section which exits immediately is unaffected.